The dashboard misbehaves when something fails. A failed report export rethrows the exception instead of reporting it, so the error escapes the UI handler. A failed data sync still drives the progress display to 100%, as if it had worked. Failures should be logged and should not be shown as successful completion.

In the report export handler, the catch block does `throw ex`. That resets the stack trace and pushes the exception out of what is probably an event handler, where nothing catches it. The class already has `LogAnalyticsError` for reporting failures, so I'll log through it with a clear label, "Report Export Failed". I won't switch to a bare `throw`, because that would still let the exception escape the UI.

For sync, `syncCompleted` is set in the `finally` of the task that calls `worker.SyncData()`. It becomes true whether the sync worked or threw. The progress loop then checks it and jumps to 100%. I'll add a separate `syncSucceeded` flag, set only right after `SyncData()` returns, and gate the 100% update on that. I'll keep `syncCompleted` as-is, since it probably still ends the polling loop.

Cancellation also leaves `syncSucceeded` false. What the UI shows after a failure still needs a look further down the method.

Tests should cover two cases. When `SyncData` throws, progress never hits 100%. When export fails, the error is logged rather than rethrown.